Typing into a text box that the HTML editor shows, such as the find box in the Biblical Terms window, changes the box's text but never filters the list. The page's controls must learn when the user edits such a box, so that filtering follows the user's typing.

Today the editor registers a capturing listener on the document target for subtree modifications, through _domSubtreeModifiedEventListener. Nothing listens for the DOM "input" event. When the user types into a text box on the page, Gecko changes its value, but the editor never raises its own HTML event for "input". Controls that react to that event, such as the Biblical Terms filter, therefore stay unaware of the change. I want a small nsIDOMEventListener that holds the FirefoxHtmlEditor and an event type name and calls InvokeHtmlEvent with that type when fired. This keeps the class generic, so other event types can reuse it later instead of each getting its own listener class.

The editor then registers one for "input" beside the subtree listener, with the same capture and flags. I am not sure typing reaches the box at all. Entering the hosting control probably does not put the keyboard into the inner element. So the text box control should also focus its TextBoxElement in OnEnter, but only once ControlReady is true. A test should open the Biblical Terms window and clear the find box. It should then type "king" and check that the box text matches and that the grid shrinks to rows containing "king". After backspacing it should check that the grid returns to the full count.